The status-label converter that turns raw download statuses into localized labels has no test coverage. A regression could show wrong or blank status text in some languages. Tests should pin that it follows the localized table and passes unrecognized statuses through untouched.

StatusLabelConverter in Alvavan.UI.ViewModels is a multi-value converter. It takes the raw status string and a UiStrings table, and returns the localized label. The existing UiCultureTests cover culture and brush behaviour, but nothing checks this mapping. So a change to the status names or the UiStrings properties could silently break the labels. I'm only adding a test. The converter itself stays as it is.

The test calls Instance.Convert directly with the invariant culture. Through a small local helper it checks four cases. "failed" must map to the table's Error entry, not a "Failed" key, which is the mapping most likely to drift. "completed" under the Persian table must return that table's Completed text, so a non-English table is exercised. An unknown status like "verifying" must come back verbatim rather than empty. When no strings table is passed at all, the raw status ("paused") must be returned.